When a newly drawn card clashes with one already on the table, the placed card object is destroyed and a redraw happens. The replacement card never appears, so the slot is left empty. After a clash, the redrawn card should be placed on the table.

In seventhCard's update logic, a clash against an existing card finds "seventhCard(Clone)" by name, destroys it, and sets MakeThe7th so the card is drawn again on the next frame. Placement is gated on !isNotCrated. That flag was set when the first card was placed, and nothing here clears it. So after a clash the object is gone, the redraw still passes the check, and nothing is spawned. The slot stays empty.

The narrowest fix is to clear isNotCrated right where the clone is destroyed. The flag then tracks whether an object is actually on the table. Resetting it elsewhere, for example on every redraw, would also fire when nothing was destroyed and could stack duplicate cards. I also update the doc comment, which currently says the flag is never cleared here. Most of the other card scripts follow the same pattern and need the same line; secondCardDealerScript destroys nothing on a clash, so it needs the destroy as well. A test should pin down that forcing a clash leaves exactly one seventh-card clone afterward.